The IL2CPP wrapper methods in ToggleOption (OnEnable, FixedUpdate, Toggle, GetBool and the parameterless constructor) name their locals intPtr and intPtr2. Those names say nothing about what the values are for. One holds the native exception slot and the other holds the boxed return value, and a reader has to work out which is which each time. Related wrapper classes are getting the same cleanup, and ToggleOption should match them: each local should say what it is. Behaviour, signatures and the comments about exception propagation and virtual dispatch must stay the same.

Every wrapper method in ToggleOption does the same thing. It calls Il2CppObjectBaseToPtrNotNull on this, creates an IntPtr set to zero, and passes it by ref to il2cpp_runtime_invoke with a null argument array. It then hands that IntPtr to Il2CppException.RaiseExceptionIfNecessary. In GetBool there is a second local, intPtr2. It holds the result of il2cpp_runtime_invoke, which is the boxed bool that il2cpp_object_unbox then reads. Both values are just called intPtr or intPtr2, so the type is named and the purpose is not. The comment in OnEnable even has to explain that "its exception lands in intPtr". That is a sign the name is doing no work.

The fix is to rename the locals, nothing else. The exception slot becomes exc and GetBool's return value becomes result. The comment in OnEnable changes with the rename so that it talks about exc. The other comments stay as they are: the one on GetBool's lookup through il2cpp_object_get_virtual_method and the one on unboxing. The native method info pointers, the null argument arrays, and the choice between virtual lookup in GetBool and direct calls in the other methods all stay the same. I also keep the leading Il2CppObjectBaseToPtrNotNull(this) call. Its result is discarded, but it throws on a dead wrapper before any native call, and dropping it would change behaviour.

I could go further and share the invoke-then-raise sequence in a helper. But the surrounding classes are all written in this inline style, and the related files only rename or drop locals too. A helper would make ToggleOption the odd one out. It would also add a call frame to every Unity callback such as FixedUpdate. A rename keeps the change mechanical and easy to check. Several of the related classes also had an unused IntPtr* or void* local set to null and cast to void**, and an unused return capture in their constructors. Those get dropped there. ToggleOption already passes null directly and discards the result in its void methods, so only the rename applies here.

The risk is small but not zero. GetBool is the one place where the two locals could get swapped. result must be the value passed to il2cpp_object_unbox, and exc must be the value passed to RaiseExceptionIfNecessary. If they were crossed, a successful call would be read as an exception, or a null would be unboxed. The constructor chains through this(IL2CPP.il2cpp_object_new(...)) before its body runs. Renaming inside the body doesn't touch that. No public member names change, so callers and the attributes such as CallerCount are unaffected.

The further files changed alongside this one probably follow the same pattern, exc for the exception slot and a descriptive name for any return value. I still need to grep for leftover intPtr or num locals so the naming is the same everywhere. I should also make sure no nearby comment still refers to the old names.

A test should confirm behaviour is unchanged. Toggle and GetBool on a live ToggleOption still round-trip the native state. A subclass override of GetBool is still the one reached through virtual dispatch. A native exception raised inside one of these methods still surfaces as a managed Il2CppException. A build that compiles cleanly is the main check for a rename like this. The GetBool path is the one worth exercising directly because it uses both locals.